Extracted message bodies still contain emoji leftovers. The emoji title attribute survives the cleanup, so text like title = "emoji… shows up in the output. Messages using the emoji-428 code come out with a stray 8 where the emoji was. Both are supposed to be stripped along with the other emoji markup, and the stray fragments make extracted messages look corrupted. I want emoji title attributes and the emoji-428 code to disappear completely, and every other emoji code in the list should keep being removed as it is now.

The body cleanup is a long chain of string Replace calls on CurrentExtractMessageBody, and order matters. Early in the chain, every "title=" is rewritten to "title = ". The comment there says the title text is meant to stay. Much later, the code tries to strip the emoji title by matching "title=" followed by a quote and "emoji". That form no longer exists after the respacing, so the removal probably never fires. That explains why the title attribute leaks through.

The fix I prefer is to match the respaced form, "title = " plus the quote and "emoji", at the later step. I could move the removal ahead of the respacing instead, or drop the respacing. But the respacing is deliberate, and other steps between the two points may depend on it. Matching what the text actually looks like at that point is the smallest change. I still need to check that nothing in between alters "title = " again. The early comment should also say that an emoji title is removed later.

The stray 8 comes from the emoji code list. Each entry is a plain substring Replace, and "emoji-42 runs before "emoji-428. The shorter code eats the front of the longer one and leaves the trailing 8 behind. Removing "emoji-428 before "emoji-42 fixes that, and I'll drop its later duplicate entry. A longer, more specific code must always come before any code that is a prefix of it. The comment above the list should state that rule. I also want to scan the rest of the list for any other prefix pair. In the visible entries (175, 240, 317, 319, 325, 454, 465, 474) none of those codes is a prefix of another.

A test should feed a body containing a title="emoji… attribute and a "emoji-428 class. It should assert that neither the emoji title text nor a lone 8 remains. It should also check that a plain "emoji-42 is still removed, and that an ordinary non-emoji title attribute keeps its text in the respaced form.